The enum of default ways a company sends e-mail uses the member names PresEmailovehoKlienta and PresSmtpServer. They should become PostovniKlient and SMTP so the names stay consistent with the rest of the code. The fallback default for firms without an explicit setting must behave exactly as before.

The getter for the default e-mail sending method in PodnikoveNastaveni reads _VychoziZpusobOdeslaniEmailu. When that nullable has no value, it falls back on OdesilatEmailyPresSMTP: SMTP if the flag is set, otherwise the mail client. The fallback refers to the enum members by their current names, PresEmailovehoKlienta and PresSmtpServer. Once VychoziZpusobOdeslaniEmailuFirmyEnum takes the new names PostovniKlient and SMTP, this fallback has to use them too. I keep the conditional and its direction exactly as they are: a true flag still maps to SMTP. Only the member names change.

The enum itself and every other reference to the old names probably change alongside this, and those still need a look. Stored values probably rely on the underlying integer values rather than the names. I need to check that those integers stay the same, and check any string-based serialization. A test should pin down the fallback: with no explicit value, the flag set gives SMTP and the flag unset gives PostovniKlient, and an explicitly set value is returned unchanged.